In the interval iteration routine, resource acquisition is split into two stacked using groups. The second group sits inside a separate brace block and its declarations are mis-indented, which makes the method harder to read and maintain. I want one flat chain of usings with all pointer locals declared up front, and no change in behaviour.

Right now the method declares zeroMin and rewards, opens two using statements for the zero-state data and the expected reward values, and then opens a brace block. Inside that block it declares boundRewards, oldIntervals and schedulers at the outer indentation level and starts a second chain of usings for the bound rewards, the old intervals and the schedulers. The result is an extra nesting level, a stray closing brace near the end, and indentation that does not match the real structure. Nothing is functionally wrong. The problem is only that the code is hard to read.

I'll move the three extra pointer declarations up beside zeroMin and rewards, then stack all five usings directly so they share one body, and drop the extra brace pair. Each acquisition still runs only when its condition holds, because the conditional null-or-IDisposable pattern stays the same. Disposal happens in the same reverse order as before, because the using statements keep their relative order. The existing tests should pass unchanged, and that is the check.